In this development panel's designer layout, the variable event combo box appears in the left label column of row 1 rather than beside its row's label, so that row looks misaligned. It should sit in the right-hand column, matching the variable code box above it.

The designer code builds metroDBLayoutPanel1 with two columns. The first column autosizes and holds labels, such as lbVariable at column 0, row 0. The second column takes 100 percent of the remaining width and holds the input, such as cbVariableCode at column 1, row 0. cbVariableEvent is placed at column 0, row 1. That puts it in the narrow autosized label column, so it is squeezed and sits out of line with the other inputs.

The fix is to change its column index from 0 to 1 and keep row 1. That matches the label-then-input pattern the other controls use. I should check what else occupies row 1. If a label for the event is meant to sit at column 0, row 1, it needs to be there, and nothing else should sit at column 1, row 1, or the two controls would collide. A visual check of the panel in the designer or at runtime should confirm the combo fills the wide column and lines up under cbVariableCode.